The EVZ and contract (SML) list services in the data-agenda server code no longer build against the current interface definitions. The filter enums `GEVZFilter` and `GSMLFilter` now name their members after the database columns (supplier, contract category, agenda, financing year). The server still checks for the old descriptive names. The EVZ list call also does not state which DTO it returns. The server should compile again and keep filtering exactly as before. The client's supplier, category, financing-year and agenda filters must still be pulled out of the request and applied.

The filter loops in these list methods walk `rq.Filters` and compare each `FilterId` against enum members. When one matches, they set `filter.Enabled = false` and copy the value into a local variable. That keeps the generic where-builder from applying the filter, and the method handles it itself. The EVZ loop looks for `GEVZFilter.Dodavatel`, `RokFinancovani` and `Agenda`. The SML loop looks for `GSMLFilter.Dodavatel`, `CategarySmluv`, `RokFinancovani` and `Agenda`. The shared interface now spells these members the way the columns are named: `ixs_esu`, `rokFinancovani`, `ac_ag` for EVZ, and `ixs_esu`, `ktg_sml`, `rokFinancovani`, `ac_sml` for SML. So the old references no longer resolve. The same rename shows up elsewhere, for example `FilterEkosdenAll.KtgZkrAg` becoming `typ_ag`. This is a project-wide move to column-style names, and this file simply has not caught up.

I will map each old identifier onto its new one and leave the branch bodies alone. The only real question is whether each pairing is right. Supplier maps to `ixs_esu`. Financing year only changes case. Agenda maps to `ac_ag` for EVZ, which matches the `evzspri.ac_ag` column in that query's ORDER BY, and to `ac_sml` for SML. The misspelled `CategarySmluv` maps to `ktg_sml`. I won't add aliases or keep the old names as obsolete members in the interface. The rest of the codebase is clearly being moved over, and two names for one filter would let the old spelling come back.

The EVZ list ends with `.ExecuteRequest(this, rq)`. I will give it the explicit type argument `GEkoDataEvzDto`. The type probably can no longer be inferred, or the non-generic overload was dropped alongside the other interface changes. I still need to confirm which one in the general application server library. Either way, naming the DTO makes the result type clear and matches the variable it is returned as.

The casts and null/whitespace checks inside each branch stay as they are. EVZ reads the year as `GInt32` and SML reads it through `GInt16.Parse`, and that difference does not change. An enum rename alone could quietly change behaviour if the numeric values moved. These filters travel between client and server, probably by value, so I should compare the values of the renamed members with the values of the old ones. The client side and any other server code that builds `GEVZFilter` or `GSMLFilter` instances also need updating. Those references will show up as compile errors.

A test should send one request per service with each of these filters set. It should then check two things. First, the filter's `Enabled` flag ends up false. Second, the extracted value reaches the query: supplier, contract category, financing year and agenda for SML, and the matching fields for EVZ. A further case should send empty or whitespace values and confirm those filters are disabled but not applied. Finally, the EVZ list should come back as `GEkoDataEvzDto` rows in the order given by `evzspri.ico, evzspri.ucs, evzspri.ac_ag`.